The line-merging step in the grid analysis drops the last group of nearby lines, both vertical and horizontal. The final grid line is therefore often missing. In the horizontal pass, small groups also become lines regardless of the count threshold. Both passes should keep the final group and apply the threshold consistently.

Both merging methods walk a sorted list of lines and gather consecutive close lines into `lineGroup`. When a line is too far from the group, the horizontal method averages the group with `LineGroupUtil_Horizon.genAverageLine`, adds the result to `bigLineList`, and starts a new group. After the loop, though, both methods return `bigLineList` right away. Whatever is still in `lineGroup` is discarded, so the last grid line on the right or bottom edge never appears. The horizontal method also averages every group it closes, with no check against `lineCountValve`. I believe the vertical method applies the threshold when it closes a group, but I still need to check that part.

I'll add a check after each loop: if `lineGroup.Count > lineCountValve`, average it and add the result. In the horizontal branch I'll wrap the existing add in the same condition. The threshold is strict greater-than, so a group of exactly `lineCountValve` lines is dropped. An empty input list gives an empty group, which fails the check unless `lineCountValve` is negative. Tests should cover three cases: a grid whose last line is now returned in both directions; a small trailing group being rejected; and small groups in the middle of the horizontal list being rejected.